CROOM objects that Equals reports as equal can still produce different hash codes, because GetHashCode falls back to the reference-based default. As a result, dictionaries and hash sets treat equal rooms as different keys, so lookups fail and duplicates slip in. Equal CROOM instances should always produce the same hash code, so they behave correctly as keys in hashed collections.

Right now CROOM.GetHashCode just returns base.GetHashCode(), which is identity-based. The existing doc comment even says that equal objects can hash differently. That breaks the Equals/GetHashCode contract. Any Dictionary or HashSet holding CROOM instances will put two value-equal rooms in different buckets, so Contains and TryGetValue miss them. To fix it, the hash has to come from the same data Equals compares. Equals probably compares the wrapped _ROOM structure field by field, but I should confirm exactly which fields it uses.

I'll fold every stored field of _ROOM into the usual 17/31 multiply-and-add, inside unchecked so overflow wraps. The fields are ROOM_RN, ROOM_OPT, the four value/length pairs ROOM_V1L…ROOM_V4, ROOM_MSGL, ROOM_MSG, ID, RmrLabel and RmrType. I could hash fewer fields, such as ID alone, but that only stays valid if Equals really keys on ID, and I can't be sure of that. Hashing exactly the compared set is the safe choice. If Equals ignores any of these fields, I have to drop that field from the hash too. The doc comment needs to change as well. I also need to check the types: if ROOM_MSG or RmrLabel are reference types that can be null, calling GetHashCode on them throws. If any field is an array, its GetHashCode is reference-based and would break equality again. A test should build two separate CROOM instances with identical field values, assert that Equals is true and the hashes match, and show that one finds the other in a HashSet.